When a new game starts, the game state switches to "START" too early, before the previous round's end handling has run. The state should become "START" only after the round-end cleanup finishes, so the UI and any logic that reads the state stay consistent.

Right now, in the game-started branch, GameFragmentViewModel.GameState is set to "START" alongside IsGameStarted = true and IsPlayerGotHandCards = false, just before PlayAudio("STARTED"). Further down, the same flow hides rlTimerOuter and calls RoundEnd("gameinfo"). So RoundEnd runs while GameState already reads "START". If RoundEnd, or anything it triggers, checks or resets GameState, it either sees the new state too early or overwrites it. I'd like to confirm that in RoundEnd's body.

The fix is to move the assignment to just after RoundEnd("gameinfo") and before the IsMeTakeSeat check for spectators. That leaves the other flags where they are. I'd rather reorder than add a guard inside RoundEnd, because the problem is only ordering. A test should check that GameState is "START" once the start message is fully handled, and that RoundEnd does not see "START".